The bank component decides whether to restrict head-office collection access by looking up rule 545 by its raw number. That magic number hides what the rule means and is easy to get wrong. The lookup should name the rule it means, like the rest of the codebase, while behaving exactly as it does now.

Today CustBankComp fetches the customer rules for the user's store, falling back to the customer's store and then to 0. It then finds the entry whose Rule, cast to int, equals 545, and reads it as a boolean. A missing rule defaults to false. The result feeds isReadOnly, which is combined with membership in the "ho_collections" group. The bare 545 gives no hint that this is the "restrict HO collection access" rule. The same cleanup is happening across the codebase: the workflow's 957 rule and the customer status, type and NIN ids are all becoming named enum members.

I'll compare rule.Rule directly against SystemRule.RestrictHOCollectionAccess from the Rules enumeration namespace, which means adding that using. I prefer comparing enum to enum over casting the enum member back to int, because it drops the cast entirely. I still need to confirm that the member's value is 545 and that the type of rule.Rule is SystemRule, so the comparison compiles and keeps its current meaning. The false default when the rule is absent stays the same. A test should check that a store with the rule set to true still makes the component read-only, and that a store without the rule does not.